Each time a history item's data object is re-initialised with a caller or completary address, a new name-resolution subscription is requested. Only the first subscription is ever kept and cancelled on Dispose. Every later one stays alive and keeps firing callbacks after the object is gone. Re-initialising should leave exactly one live caller subscription and one live completary subscription, with any earlier ones cancelled, so nothing leaks and no stale updates arrive.

Right now InitDataObject calls NameResolutionService.Subscribe for _remoteAddress and _completaryAddress each time it reaches those calls with a non-blank address. OnAniSearchResultChanged stores the incoming subscription only when _aniNameSubscription is null, and OnCmpSearchResultChanged does the same for _cmpNameSubscription. So once the first one is stored, every later subscription still runs its callback but is never stored, and Dispose can only cancel that first one. The existing comments even say this. The fix is to treat the stored subscription as "the current one." Before subscribing again in InitDataObject, I cancel the stored subscription and null the field. In each callback, if the incoming subscription differs from the stored one, I cancel the stored one (it may already be null) and keep the new one.

The callback-side swap matters because the subscription object probably only becomes available when the callback fires, possibly later. An older subscription might also deliver before its replacement. Comparing by reference handles repeat deliveries from the same subscription with no extra work. I'm not sure whether calling Cancel twice on a subscription is harmless; the service should be checked for that. A test should re-initialise twice and confirm that only the newest caller and completary subscriptions are still active before Dispose, that none are active after it, and that callbacks from the newest subscription still update the caller name and CompletaryName.